When a production run is updated, the production orders list reloads in the background and nobody checks the result. If the reload fails, the error is silently lost. The failure should be logged and shown to the user instead.

In the constructor, the handler for EntityUpdatedEvent<ProductionRun> calls RefreshProductionOrdersAsync() and drops the returned task. The lambda returns straight away. Any exception from the reload ends up on a task nobody observes, so there is no log entry and no message on screen. I want to make the lambda async and await the refresh inside a try/catch. In the catch I log with _logger.LogError and show a dialog through _messageDialogManager, using "Erro: {message}" with the title "Erro Interno". That matches the Portuguese messages the class already uses.

I'm not changing RegisterHandler. An async lambda will probably be taken as an async void delegate, unless the store has an overload that takes Func<T, Task>, which I still need to check. The try/catch is the important part either way, because an exception escaping an async void lambda could crash the app. A test should make the refresh throw, fire the event, and check that the error is logged and the dialog is shown once.